Gender and type codes are scattered through the data processing code as bare numbers such as 1001, 1002 and 1. Readers cannot tell what these numbers mean. The comparisons should use the named gender and institution-type values so they read clearly and stay consistent across files, with no change in behaviour.

In this file the salary-tag step reads the person's "Gender" field as a string. It compares that string with Convert.ToString(1001). It then picks 1001 or 1002 as the sex code and passes it to totals.AddTotals. The totals side compares Gender == 1001 to decide between male and female totals, and the retirement-date and insurance code do the same string comparison. Every one of these places hardcodes the same magic numbers. I want them all to use PersonGenderEnum.MALE and PersonGenderEnum.FEMALE from ELMStart.Enum, cast to int, so the string form and the numeric form stay the same.

I keep the string comparison rather than parsing Gender to an int. That way an empty or unexpected value still falls to female here, exactly as before. Alongside this file I am updating the other gender checks, and the deduction Type check becomes InstiTypeEnum.Fugzs, each with a new using. I still need to confirm that MALE is 1001, FEMALE is 1002 and Fugzs is 1. A test should pin down that "1001" goes to the male totals and any other value, including an empty one, goes to the female totals.